The brokerage detail report assembles its exchange, book type, firm and product filters by pasting the caller's tilde-separated values straight into the SQL text. Callers have to pre-quote the values. A code containing an apostrophe breaks the statement, and every different selection produces a new statement text, so Oracle can't reuse the parsed plan. I want these four list filters to reach the database as bound values. The report should return the same rows for the same selections, and callers should not have to change how they pass the lists.

Today getBrokeragedetail builds one large QryStr. It goes through three similar sections, and each section derives lcExchangestring, tcBooktypestring, tcFirmstring and lcProductstring. Each one takes the incoming string, replaces "~" with "','", and drops the result inside an in( ... ). The old code adds no outer quotes itself, so callers must be supplying strings that already begin and end with a quote. The finished text goes straight into new OracleDataAdapter(QryStr, loVelmera.gcConn) and is filled into rsReturn.

The root issue is that the list contents are part of the SQL text rather than data. An apostrophe inside a value ends the literal early. An empty firm or product filter yields in(), which does not parse. Each distinct combination of selections is also a distinct statement to Oracle. The fix is to turn each list into a series of bind placeholders and carry the values alongside the query. I create a single List<OracleParameter> loParameters at the top of the method so every section can add to it, and at the end I hand it to the adapter.

For the list expansion I want to use Bindlist(text, "~", baseName, loParameters). It should split on the separator, add one parameter per element, and return the placeholder text for the in( ). For execution I want Boundadapter(QryStr, loParameters, gcConn). These are probably existing helpers, since nothing else in the project changes. I still need to check two things in them. First, whether they strip the surrounding quotes callers already send, because otherwise the bound values would include literal apostrophes and match nothing. Second, whether the command binds by name, since Oracle binds by position by default.

I prefer this to escaping apostrophes before the Replace. Escaping would fix the parse failures but still leave one statement text per selection. It would also keep the fragile contract that callers pre-quote their values. Binding addresses both problems and keeps the same shape of filter in each section.

The main edge case is the parameter names. The same base names, "exchangecode", "booktypecode", "firmfilter" and "productfilter", appear in all three sections. If more than one section contributes to the same QryStr in a single call, Bindlist must produce unique names, for example with an index suffix, or the bindings will collide. I need to confirm that. Null and empty inputs also matter. tcFirmFilter and tcProductfilter are used without a null check when tnIgnorefirmnumber is set or tnEntireproduct is zero, so Bindlist's behaviour on null or empty input decides whether that path still fails. Exchange and book type remain guarded by their existing null and Trim checks. The firm-number equality branch and the settlement, zone, region and branch strings are built the same way as before, so their behaviour stays unchanged.

A test should run the report with multi-value exchange, book type, firm and product selections and compare the rows to what the same selections return today. It should also check that a value containing an apostrophe no longer breaks execution. It should confirm that the generated QryStr contains placeholders rather than the raw codes, and that the parameter count equals the number of list elements across all contributing sections. A single-value list and an empty product or firm filter with the corresponding "entire" flag off are worth including as well.